When a dialog opens while another dialog is already showing, as when one purchase or restore message follows another, dismissing it should return to the menu the player came from, such as the Buy screen. Today the back-link can point at the dialog itself, so OK does not get the player back there.

When a dialog is shown, it decides which menu to link back to. If `currentMenu` is marked `doNotRecordInLinkHistories`, it skips that menu and stores the last recorded linked-from instead. Otherwise the current menu becomes the back target. Dialogs are probably not marked that way. So when `_dialogMenu` is already the current menu and a second message replaces the first, the dialog records itself as where it came from. Backing out then lands on the dialog again instead of on Buy or Pause.

The smallest fix is to treat "the current menu is `_dialogMenu`" the same way as a non-recording menu in that one condition. I will not flag the dialog as `doNotRecordInLinkHistories` globally, because that flag is probably read by other navigation code that I still need to check. A test should chain two dialogs, for example a purchase attempt ending in UI_PURCHASE_FAILED. Tapping OK should then come back to Buy, and a restore should come back to Pause.